While the player stays at one height, the perspective camera should keep its current field of view while that view is inside the allowed range. After the set delay it should ease in toward the minimum. Today it jumps straight to the lower bound, and the delayed zoom-in never finishes.

In the steady-height branch, fovClamped is computed as Mathf.Clamp(16, minZ, maxZ). That clamps a fixed 16 and ignores the camera's actual view. Whenever minZ is above 16, the result is simply minZ, so any view inside the range is replaced by the lower bound at once. I will clamp Camera.main.fieldOfView instead. A view already inside [minZ, maxZ] then holds, and one outside is pulled to the nearer edge.

There is a second problem. heightTimer drops by one per steady frame and keeps going below zero. Each frame after that, the check sets zoomTimer back to 0 and sets zoomInFurthur to true again. zoomTimer therefore never builds up, and the zoom-in stalls. I will fire that branch only when zoomInFurthur is still false, so the timer starts once and then runs.

For the test, I start the camera at 75 with timeBeforeZoomIn of 30 and raise the player 2 units, which gives a range of 70 to 100. The test should show the view staying at exactly 75 during the delay. After that, it should settle between 70 and 71, and it should stay frozen after the player dies.